In UIStageInfo, the local variables that hold the stage mission description labels are misspelled as "desceiption1", "desceiption2" and "desceiption3". The typo makes the code harder to read and to search. Anyone grepping for "description" misses these references, and the spelling looks like a mistake that invites confusion. Please give these locals the correct spelling. This is a pure readability cleanup. The panel must keep behaving exactly as it does now: the same child objects are looked up, and the same mission text is shown for each of the three tasks.

The stage info setup in UIStageInfo finds three task sprites under transtemp. It then finds their description labels by the paths "Sprite_task1/desc1", "Sprite_task2/desc2" and "Sprite_task3/desc3" and stores them in locals named desceiption1 through desceiption3. Later, for each MissionId1..3 that is greater than zero, it builds a DataStageMission and writes "N.{Name}" into that label's UILabel. It also fills the matching count label from the first item of the mission's DataDrops. The only problem is the misspelled variable names. Nothing about the logic is wrong here.

The fix is a rename of those three locals to description1, description2 and description3. Each use inside the three mission blocks has to follow. The names are method-local, so nothing outside this method can refer to them, and no other file needs to change. I am deliberately leaving the FindChild path strings alone, because "desc1" and the others are child names in the UI hierarchy. Changing them would break the lookup unless the prefab changed too. I am also not touching the format strings, the count labels, or the mission and drop handling. The scope is kept to a rename so the behaviour cannot shift.

The edge case is missing a use site. Any leftover desceiptionN reference fails to compile, so the compiler catches it. A behavioural test adds little beyond that. If one is wanted, it should check that for a stage with mission ids set, each description label reads "1.", "2." or "3." followed by the mission name. It should also check that a label is left untouched when its mission id is not greater than zero.